Several paths that work in the program have no test coverage, and two of them misbehave. When a measurement starts with two channels selected, such as Temperature and Tint of one device, the start should finish with both channels opened and drawing on their shared scale. The 600-series sensor's parameter panel should load all its parameters and allow an upload. The panel device should answer the address-range query and the temperature sub-range upload, and each change should show up in the next read. These paths need to be covered so that they keep working.

The test class already covers the panel device's header, its temperature unit upload, an offline measurement through MeasurementControl, and a 600-series stub. Several other paths have no tests yet. LoadDeviceHeader reads "ga?" to get the choices for the address box. The temperature sub-range is written and then read back. A measurement can start with more than one channel. The 600-series device can go through its ParamPanel rather than through direct parameter calls. I want each of these pinned down against the stubs the other tests already use.

A two-channel start probably fails inside the start handler. The handler fetches the right-hand same-scaling channel, and SameScalingChannel_Right asks for UniqueState.Both, not UniqueState.Right. Also, NotUnique has its own value (10, directly after Dynamisch = 9) rather than being the Left side. So a channel marked NotUnique probably opens in no group the Osi control knows. I will make NotUnique an alias of Left and give Zero an explicit 11, so Zero and the values after it keep their numbers. I will also point SameScalingChannel_Right at Right. For the 600-series panel, the device constructor sets DeviceName but leaves DeviceFirmwareVersion unset. ParamPanel reads that field, so the device needs one. Without a device ID, the firmware version answers for itself.

I am choosing aliasing over adding cases wherever UniqueState is switched on, because the doc comment already treats Left, Stand and Nothing as one side. NotUnique belongs in that set. Keeping the numbers of Zero, One and Two fixed matters in case they are stored or compared anywhere. The places that depend on them still need a look.

The new tests must not leave the shared stub changed for the tests that run after them. The address-and-sub-range test loads the header and checks that the address range is 0 to 97. It uploads "05", reloads, and checks DeviceAddress. It then loads TemperatureSubRange first, as the panel does before editing, uploads 500 to 3000 and reads it back. Its Finally block uploads 300 to 3000 and "00" again before closing the port. In the existing header test I also assert that Temperature.ParamRangeF is 300 to 3000, because that sub-range is the scale a temperature channel opens on.

The measurement test adds Temperature and Tint to SelectedParams under the same device. It waits up to 5000 ms for _MeasurementStarted and sleeps 500 ms so points can arrive. It detaches the DeviceManager before calling MeasuringStop. It asserts that the start handler ran, that there are two online channels, and that channel 1 has points. Only the online file is created here, so only that file is deleted before the directory.

The 600-series panel test needs a shown Form, because the panel's upload handler invokes on a window, as it does in the program. The test checks that LoadParameters succeeds and that the Reload button is enabled. It checks that C0Param__ADC0PGA no longer requires a load. After reopening the port, it uploads code "3" and expects the next read to display gain "8". The Finally block disposes the device and kills the stub, so the panel stops answering for a device that no longer exists.